The desalter and wash-water component still refers to its units with the old short unit identifiers: kg/m3 for salt contents, plain Celsius for wash-water and air temperature, and bar gauge for the heat-exchanger pressure drop. The rest of the domain layer is moving to the descriptive, category-qualified unit names, such as liquid density in kilograms per cubic metre, temperature in degrees centigrade, and design pressure in bar gauge. This component needs to follow. Until it does, it falls out of step with its neighbours and may stop building once the old names go away. Behaviour and values must not change.

This component reads several unit-bearing values. It reads the SaltyCrude, DilutionWater and ProductCrude properties of the desalter as kg/m3 and multiplies each by 1000 to get a ppm figure. It reads WashWaterTemperature from the container's properties in Celsius. It reads PressureDropChange from the prep heat exchanger in bar gauge and adds it to the dehydrator's oil stream pressure. The air-temperature getter returns the adapter's AirTemperature in Celsius. Every read goes through ToDouble with a QUnitID member, and those members use the old short names: KgPerM3, C and BarG.

The related components are switching to the long, category-qualified names. The dehydrator now uses Liquid_density_Kilograms_per_cubic_metre, Temperature_Degrees_Centigrade and Pressure_Bars_absolute. The wellpad code uses Design_pressure_Bar_gauge, and the compressor-station code uses the matching category IDs. Those other places used yet other spellings, such as barg, degC_8010 and kgperm3_21000. So the old names were never consistent, and the new scheme is meant to be the single vocabulary. I map each use to its semantic twin: KgPerM3 becomes Liquid_density_Kilograms_per_cubic_metre, C becomes Temperature_Degrees_Centigrade, and BarG becomes Design_pressure_Bar_gauge. That last one matches what the wellpad code picked for bar gauge.

I don't want to add local aliases or a compatibility shim that maps old names to new ones. That would keep two vocabularies alive, and it is the inconsistency we are trying to remove. The values must stay numerically identical. The ×1000 factor and its comment still hold, because the unit really is still kg/m3. I should check that Liquid_density_Kilograms_per_cubic_metre converts cleanly for the salt properties. Those are concentrations stored in a density-shaped unit, and I need to confirm that the category of those properties accepts that unit without a conversion or category error. The same check applies to the pressure-drop property and the design-pressure gauge unit. A pressure difference read as gauge should be a plain pass-through, but it's worth a look.

Other components that still use the short names need the same treatment, and probably the enum cleanup as well. A test should pin down a few things. Known property values, for example 0.05 kg/m3, should still come out as 50 ppm. The wash-water and air temperatures should return the same Celsius numbers. The desalt pressure should still equal the dehydrator pressure plus the pressure-drop change.